The local that accumulates the stacked height of the summary data grids in the summary-table creation code is spelled `summaryTableHeigth`. The misspelling makes the code harder to search and read, and it invites copy-paste errors whenever nearby layout logic is touched. It should be spelled correctly, and the layout and behaviour of the summary tables must stay exactly the same.

In the method that builds the summary data tables, `summaryTableHeigth` starts at 0. Each new `summaryDataGrid` is placed at vertical offset `summaryTableHeigth` through its `Location`, and after sizing, the grid's `Height` is added to it. That stacks the grids vertically inside `prvSummaryTablePanel`. The variable is local, so renaming it to `summaryTableHeight` only touches the declaration, the `Location` assignment and the `+=` accumulation. No public surface or other file depends on it. Nothing about the computation changes, so stacking order, offsets and the companion `summaryDataGridWidth` tracking all behave as before.

I am keeping this to a pure rename and not reworking the layout math or the `InvokeRequired` branching around it. Mixing a spelling fix with logic changes would make any later regression hard to trace. Before building, I still need to search the rest of the method, including the invoke path, for any other use of the old name. A missed one would fail to compile rather than misbehave, so the build itself confirms the rename is complete. No new test is needed beyond checking that the summary grids still render stacked at the same positions.